There are two ways to build an inactive UI Toolkit overlay during scene setup. The shelter setup has its own private helper that adds a UIDocument at sorting order 10 and then the controller. The main scene sets up its profile and settings overlays inline with a different chain of calls. I want one shared way to build overlays, so every overlay layers the same way and the rule only has to change in one place.

Right now the shelter setup uses a private `ShelterScreen<T>` helper for the inventory screen, raid modal and quest modal. It calls `Inactive(name)`, adds a `UIDocument` with `sortingOrder = 10`, and adds the controller. The main scene setup does almost the same thing for `ProfileOverlay` and `SettingsOverlay`, but inline. It adds the controller first and then fetches the `UIDocument` through `GetComponent` to set its sorting order. That only works if the controller brings its own `UIDocument`, probably through a RequireComponent. The two paths express the same rule in different ways, and they could drift apart.

I'll move the helper next to `Inactive` in the main scene setup, name it `Overlay<T>`, and make it `internal` so the shelter code can call it. The shelter's private copy and its `UIDocument` alias then go away. I'm adding the document explicitly before the controller, so the result doesn't depend on the controller's attributes. If a controller does carry RequireComponent, adding the document first means no duplicate is created. A check should confirm that each of the five overlays starts inactive and has exactly one `UIDocument` at sorting order 10.